During a match the in-game HUD never shows the score. The innings total is tracked, but players can't see runs, wickets or overs anywhere on screen. The HUD should show the batting side's score as runs/wickets with overs.balls, and it should stay current after every delivery and whenever a new batsman comes in.

UpdateScore in CGameModuleHandler is already called whenever the score changes, after a delivery or when a new batsman comes in. Right now its body is empty, and its comment says no page shows a running score. The HUD page, CInGameScoreHudPage, holds the pause button, the bowler speed panel and the debug labels, but it has no score label. So I'll give the HUD a score label with a setter. UpdateScore will look up the HUD page through CUIManager by INGAME_SCORE_HUD_PAGE, then push a formatted string built from MatchScoreManager.CurrentInnings.

The string reads runs "/" wickets " (" CompletedOvers "." (m_iLegalBalls modulo BALLS_PER_OVER) ")". That keeps the ball count inside the over, so it should be zero on an over boundary. The format lives in the handler, which already owns the score hook, and the page stays a plain setter.

Edge cases: the UI manager instance may be null, the HUD page may be missing or not this type, and there may be no current innings. In any of these cases I skip the update. The HUD prefab will need m_ScoreLabel wired up.

A test should check the text after a few balls, across an over boundary, and after a wicket.